If the TSL plugin's form throws, either while it is being built or while it is open, the form is never disposed and is left for the garbage collector. The form should always be released when the plugin finishes, whether it ends normally or with an exception.

Right now Execute creates frmTSL, calls ShowDialog, sets the title when the result is OK, and only then calls Dispose by hand. If anything throws in between, control jumps to the catch, which reports the error with the module ID prefix, and Dispose never runs. The existing comment admits as much. The constructor is also changing so that it unhooks its EventCenter handlers and rethrows a failure from the config and load steps, instead of swallowing it. That makes the exception path a normal outcome, and leaving the form undisposed on it is no longer acceptable.

I'll wrap the form in a using block. That guarantees disposal on every path, and it is simpler than a hand-written try/finally. If the constructor itself throws, there is no instance to dispose, and the constructor's own cleanup handles the event handlers. The catch still receives the exception as before. A test should throw from ShowDialog or from the OK branch and check that the form ends up disposed and the error is still reported.